When a catalogue update finishes successfully but reading the nodes or saving the catalog throws, the async result is never completed and the helper is never disposed. Callers waiting on the result can hang, and resources leak. The result should always complete, and cleanup should always run.

Right now, when m_Result is set, the completion path calls m_PWDO.FillCatalogueEntries() and CCDtmCatalog.Save() if success is true. After that it calls m_Result.SetAsCompleted(nodes, false) and Dispose(). If either of the first two calls throws, control never reaches SetAsCompleted or Dispose. Anyone blocked on the async result is probably left waiting for good, and the helper's resources are not released. A cancelled update does not have this problem, since it skips straight to completing with null.

I'll wrap the success branch in try and move SetAsCompleted and Dispose into finally. Completion and cleanup then run on every exit path. If the failure happens in FillCatalogueEntries, nodes is still null. If it happens only in Save, nodes may already be assigned. Either way the exception still propagates after the result is completed. I'm not catching the exception and passing it into the result here, because that would change how errors reach callers. That needs a look at how SetAsCompleted consumers handle exceptions. A test should make Save or FillCatalogueEntries throw and assert that the result completes and Dispose runs.